Read badges fail when one table has badges under more than one unique column name. The grouping step only creates the column entry the first time a table is seen, so a second column name for that table throws on lookup. Every column should be grouped without error.

In AppStackManager, the loop over badgeReadList builds a nested dictionary: table name, then unique column name, then a list of float IDs. Right now the inner column dictionary gets its entry only inside the branch that runs when the table is first added. If a later record has the same tableName but a different uniqueColumnName, no list exists for that column, and the lookup after the branch throws. The comment above the branch even admits this.

The fix is to split the work into two independent checks. First make sure the table dictionary exists. Then, separately, make sure the column list exists within it. I'd rather do this than catch the failure or re-key on a combined string, because it keeps the nested shape the rest of the code probably expects. The comment needs rewording to match. The float-precision note on IDs is a separate concern and I'm not touching it.

A test should feed two records for one table with different column names, plus a repeat of the same column. It should then check that both columns appear and that the IDs accumulate under the right column.